A physical machine's page has a Console button. It asks MachineConsoleAction.aspx for console info, using action=getconsoleinfo with the machine id, a timestamp and the site address. That endpoint needs to actually return something useful. For a machine with an out-of-band (OOB) account, it should answer with the machine's name, a SOL console type, the controller's hostname and account user, and the SOLConsole application path, so the client can open the serial console. For a machine without an OOB account, the request should fail with a server error and not invent a console.

The Console button on a physical machine's page sends a GET to Common/ConsolePageAction/MachineConsoleAction.aspx with action=getconsoleinfo, nodePathFlag=true, a click timestamp t, the site address r and the machine id. Whatever handles that today probably does not resolve the machine's out-of-band controller. The client needs a JSON description to launch the serial-over-LAN console: MachineName, Type "SOL", HostName, Account and ApplicationPath "SOLConsole/SOLConsole.application". The source for these is the MachineAccount whose ParentId is the machine and whose Type is ConnectType.OOB. Its Hostname and UserName map straight onto HostName and Account. The stored password is encoded, and it should not be echoed in the response.

The handler should look up the machine by id and find its OOB account. When the account exists, it serialises the fields above. When the account is missing, it should not fall back to some other connection type or send an empty object. The failure ends up as an HTTP 500, which the client already treats as "no console". The t and r parameters are sent by the button. The handler has to accept them without choking, even if it ignores them.

The test is an integration test. It creates a machine and logs in, then requests the page once before any OOB account exists and expects InternalServerError. Next it creates an OOB account with hostname bmc1 and user bmc-user, committing inside a suppressed transaction scope so the site sees the row. Then it requests the page again and checks each JSON field. It cleans up through UniversalConnectorServer.DeleteMachine.